The remaining customer tanks count shown while filling a delivery looks too high. It seems to include tanks the normal tank lookup would not offer for this item group. It should match the undelivered tanks the driver can actually choose, so the remaining figure can be trusted.

The available-tank count comes from podHelpers.GetUndeliveredAssets. The call passes _customerRefId, _detail.ItemSubGroupName and the distinct AssetRefIds already in AssetFillingRecords, so tanks filled on this delivery are excluded. It also passes showAllTanksOnLookup: true. That flag probably widens the result beyond what the default lookup returns, which would inflate the count. I still need to confirm what the helper does when the flag is left off.

The fix is to drop the flag and let the helper's default decide, so the count follows the same rule as the lookup. I prefer this to filtering the widened result again here, because that would copy the helper's rules into this view model. TotalAssetsFilled and TransientAssetsFilled do not depend on this call. Other callers of GetUndeliveredAssets may still pass the flag and are worth checking.

A test should give a customer some tanks the default lookup excludes and some already filled on this delivery. It should confirm that neither group appears in the available count.